Saving, loading or clearing a scene does not make its zone current when the zone object is named with a trailing " Zone" (for example "Farm Zone" for the scene "Farm"). The zone is then not found, activated or numbered, so save and load act on the wrong zone.

Today SetSceneAsActive walks inv.ZoneReferences and picks the entry whose name equals sceneName exactly. When it finds one, that object becomes inv.Current_ZoneReference, it is activated, and its index becomes currentZoneNumber. The scene names come from lists like ListOfScenesToSaveLoadDestroy ("Farm", "Town", "Spider Caves"...). The zone objects, however, carry the scene name followed by " Zone". So the exact comparison never matches, and callers then run inv.SetCurrentSceneReferences_SaveLoad against whatever zone happened to be current before.

I could rename every entry in the scene lists, or strip the suffix from the object name before comparing. Both would touch more code and could break places that still expect plain scene names. Instead I am accepting either the bare name or the name plus " Zone". Exact matches keep working, and suffixed objects are now found. Null entries are still skipped. If both forms ever exist, the lower index wins, because the first match is taken. I am also updating the doc comment to describe both forms. A test should start a new game, save or load on the farm, and check that currentZoneNumber is 0 and ZoneReferences[0] is active.